The dashboard analytics partials no longer agree on the types they accept. PurchaseAsync still takes a PharmaDbContext for the year and an int for the chart period, while the other sections use the master/year context split and a typed chart period. Make the purchase section consistent so the service builds and callers can treat every section the same way.

PurchaseAsync currently takes a MasterDbContext, a PharmaDbContext for the year data and an int chartPeriod. It also imports ObtaVex.Models.MasterModels. The other partials of DashboardAnalyticsService are moving to MasterDbContext plus YearDbContext from ObtaVex.Data, with DashboardChartPeriod for the period. Gst and GetStockAsync already show this. The purchase section still uses the old types, so its signature no longer lines up with its siblings, and callers that pass a YearDbContext or a DashboardChartPeriod probably won't compile. I'll change the year parameter to YearDbContext, change chartPeriod to DashboardChartPeriod, import ObtaVex.Data, and remove the MasterModels import, which it probably no longer needs.

Any place in the body that compares chartPeriod with integer literals or switches on it has to move to the enum members. I'll check that every year-context DbSet the body queries exists on YearDbContext under the same name. The callers of PurchaseAsync also need a look. A test should run the purchase section against the bootstrapped database for each DashboardChartPeriod value. It should check that the date bounds still run from fyStart up to, but not including, asOf plus one day.